Structure packets that are embedded in other messages set their packet type inconsistently. Across files they use different enum members or even a raw cast to 5, so the type field means nothing reliable. Every nested structure type should report one common, named packet type, and request and response packets should use the matching names. That lets code that inspects `_pk_type` treat all of them the same way.

In this file, the constructors of `_s_timer`, `P_MTT_Multi_Pirze`, `P_CardHand`, `P_RealTime_Result_Winner`, `P_WIN_PROB` and `_s_tour_base` all set `_pk_type` to `_e_packet_type._et_compound`. Sibling files do the same job with other values: `sig_data`, `pkt_base`, `pk_data`, `Base_Info`, and a bare `(hs_network._e_packet_type)5`. One file even carries a comment saying every type there shares the same packet type value. The members probably all stand for the same concept of a nested, non-message structure, but nobody can check that by reading, and a raw 5 breaks silently if the enum is reordered. I am settling on a single name, `pk_struct`, and pointing every structure constructor at it, with requests and responses going to `req` and `res`. Keeping one of the old names instead would leave the others as misleading aliases. The rest of each constructor stays as it is: `CardPos` is still created in `P_CardHand`, and the `_s_tour_base` strings still start empty.

The enum declaration also has to change so that `pk_struct`, `req` and `res` exist, and the old members have to go once no code references them. The underlying numeric values matter if anything serializes or compares `_pk_type` as an integer, so whether `pk_struct` keeps the value 5 still needs a look. A test should build each structure type and assert that its `_pk_type` is `pk_struct`.